The inventory-open analytics tracker no longer builds against the current shared analytics and fill-state APIs. Its `CustomAnalyticsEvent` call uses `PrivacyRegulationsSeverity.None`, and its calls pass arguments by name, which the updated APIs probably no longer accept. The file should compile again with the "Inventory.Open" event behaving as before: one event per start, carrying the same level, quest and new-item parameters.

Right now the tracker builds a `FillStateHelper` with named arguments: `setGuaranteedFill: false`, `applyOnStart: true`, `autoActualize: false`, a null fill callback, and a start callback that sends the event. The event is a `CustomAnalyticsEvent` built with `name:` and `privacyRegulationsSeverity: PrivacyRegulationsSeverity.None`. My guess is that the shared types changed their parameter names and enum members underneath this code. The sibling changes point the same way: the `HierarchyIndependentComponent` keys are renamed elsewhere, and the same call pattern is rewritten in other trackers and code templates. I'll also drop `FrameNavigation`, `Screens` and `YuzuSerialization` from the usings, since this file probably doesn't use them.

I could chase the new parameter names, but passing the arguments by position works whatever the names are. The named arguments already follow the declared order, so every value still binds to the same parameter. I'll switch the severity to `PrivacyRegulationsSeverity.NonViolating`. I still need to confirm it means what `None` meant here, so the event's consent handling doesn't quietly change. A test should check that each start sends exactly one "Inventory.Open" event. It should also check that the event carries the expected severity and the level, `quest_available` and `new_item_available` values, and that `new_item_available` is 1 only when an owned thing is in the New state.